The GetSQL code keeps the query SQL generator factory in a local variable named with a leading underscore, like a private field. That misleads anyone reading it. Locals should follow normal camelCase naming, as part of tidying vague or misleading names across the extension helpers, without changing behaviour.

GetSQL reflects into the query's _relationalCommandCache, pulls out the _selectExpression and the _querySqlGeneratorFactory, and returns the CommandText of the command built from a new generator. The local holding the factory is called _querySqlGeneratorFactory. That matches the private field name exactly, so it reads as a field access rather than a local. The fix is only a rename to querySqlGeneratorFactory. The string literal passed to getPrivateField must stay "_querySqlGeneratorFactory", because that is the reflected field name. The throwIfNull message stays the same too.

The same cleanup covers the neighbouring helpers. In GetDBContext, c becomes context. In the inverse-property and lambda code, y becomes inverseProperty and ggg becomes funcType. In the child-loading code, parentConstructor becomes childsConstructor, since it builds the PropertyChilds collection, and byItem becomes childItems. None of this changes logic, so existing tests that compare GetSQL output should pass unchanged, and a compile check is the main thing to confirm.